Converting a pass filter that arrives from the server with no filter entries or conditions yields a node whose FilterEntries and Conditions are not usable empty lists. Screens that list or count them fail or misbehave. Such a filter should convert to empty lists.

The rules converter turns a PassFilterDataContract into a presentation node with its own FilterEntries and Conditions collections. When the contract carries neither, those collections probably end up null, or mapping code that enumerates the source lists fails outright. Anything downstream that counts or binds to the entries, such as the count shown on a pass filter row, then has nothing to work with. The fix belongs in the conversion, which should treat a missing source list as an empty one. Guarding every consumer instead would scatter null checks through the view models and still leave the node in an odd state.

The case to pin down is a contract with only Id and Name set. Converting it should give a node whose FilterEntries and Conditions are both present and empty. In this test file that means adding a Fact beside the existing converter tests and bringing in the Rules namespaces for both the converters and the data contracts. I should also check whether other rule nodes are converted the same way, since they may need the same handling.